Several transfer tests repeat the same steps to confirm a review page with a PIN: tap the review's button, wait for the authorisation methods, pick PIN, and type it on the pad. Any change to that flow means editing every copy. One shared step should do this for all transfer tests.

The Philippines transfer test confirms its review the same way the Bakong, domestic bank and payer tests do. It clicks the first Button under the review, finds the AuthorisationMechanismPopup named "authorisationMechanism", waits until it is visible, calls PerformPinInvoke("1827") and enters "135790" on the pad. The branch queue test already keeps this in a private ConfirmWithPin, but that version is typed to BranchQueueRequestReview and can't be reused elsewhere. So I'll put it in TransferForms next to Press and have it take a Page. The PIN becomes a parameter defaulting to "135790". The branch queue test still needs to pass "111111" for its wrong-PIN case.

Each test then makes a single call on its review. The payer test names its runner "program", not "run", so I pass that in. The private helper in the branch queue test goes away, and its calls switch to TransferForms.ConfirmWithPin. Behaviour must stay the same. Each test should still reach its completion popup, DraraRiaModalPopup, or the alert. The wrong-PIN test should still end on PinVerification with nothing booked.